Signing an Office (OOXML) document today signs only the content parts, here the main document and its styles. The relationships that lead from the package root to those parts are left unsigned, so someone could change them without breaking the signature. The signature's manifest should also cover the relationships that were walked through to reach each signed part, so that such changes are detected.

In the test for a signed Word document, the Manifest contains exactly two references, one to /word/document.xml and one to /word/styles.xml. The test then checks the SHA1 digest of each one against the part's stream. The relationships used to reach those parts are the officeDocument relationship in /_rels/.rels and the document's own relationship in /word/_rels/document.xml.rels. Neither is referenced, so a signature can verify while the package structure around it has been changed. The signer probably needs to add a relationship reference for each relationship it follows, and each one should go into the relationship part of that relationship's source, not into a single blanket reference. That keeps the signature limited to what was actually used.

The test should fix the order: the two content parts first, then /_rels/.rels, then the document's rels part. Each relationship reference's SourceId should match the Id of the walked relationship, which is the single officeDocument relationship and the document part's single relationship. The digest loop has to run only over the first two references, because relationship references are transformed and do not hash to the raw stream.